In this small settings form, the transmit-enable toggle sits at the top right, beside whatever occupies the top-left area. The sample-rate label and combo box sit beneath them. The layout is cramped, and the toggle reads as if it belongs to the top row rather than standing as its own setting. The toggle should get its own row at the left edge, stacked above the sample-rate controls, with the form tall enough to show everything. A sibling form with a BEN toggle and a GAINMAX selector should get the same vertical arrangement so the two stay consistent.

Right now maximToggleButtonTXEN is placed at (240, 17). That puts it in the right-hand half of a form whose client area is 451 by 165, on the same row as the top-left content. labelSR is at (16, 70) and maximComboBoxSR is at (16, 100). So the layout is two columns at the top with the sample-rate picker below. I want a single left-aligned column instead: top content, then the TXEN toggle, then the sample-rate label and combo.

I move the toggle to (21, 64) and push labelSR and maximComboBoxSR down by 47 pixels, to y = 117 and y = 147. The client height grows by the same 47, from 165 to 212, so the space under the combo box stays as it was. The toggle is 32 tall, so its bottom at 96 is well clear of the label at 117. I'm keeping absolute positions rather than switching to a FlowLayoutPanel or TableLayoutPanel. Another form in this set already uses a tableLayoutPanel, but for a three-control form a layout panel is more churn than it is worth. The width stays at 451. The toggle starts at x 21, not 16 like the label and combo, probably to line up with the top-left control; that still needs a check in the designer.

The gain form with maximToggleButtonBEN, labelGAINMAX and maximComboBoxGAINMAX has the same layout and gets the same offsets. The IRQ form is widened by 30 pixels alongside this. The check is visual: at normal scaling, nothing overlaps, the combo dropdown isn't clipped, and the AutoSize toggle text fits on its new row.